In the talisman window, the equipped slots, the unequipped list and the selected talisman's details stay blank, and unequipping does nothing. Players need to see what they have equipped and in which slot, read each talisman's extra attributes, and take a talisman off so the server is told.

Today PlayerTalismanModel has no record of which talismans are worn or in what slot order. Drop() has an empty body, so unequipping never reaches the server. When the model is filled from the server datum, it reads the recoin times and the recoin position but ignores extra_attr, so the entries list never holds the extra attributes. I plan to keep a static ordered list, worn, on the model. The window can bind its wear slots from that list, and it can add to it and remove from it on the wear and drop success callbacks. Drop() can then send the 1-based slot, worn.IndexOf(this) + 1, through GameFacade.QuestTalismanDrop. This matches the 1-based server position convention already noted for recoin_tip_pos.

There is one edge case. If the talisman is not in worn, IndexOf returns -1 and the request goes out with 0. I should probably check how the server handles that. The entries list is built only when HasExtra_attr is true, so a talisman without extra attributes leaves it as it was. A test should check that the slot index sent matches the position in worn after several wears and drops, and that the extra attributes fill entries.